Two local variable names in this file are misleading. `dlgengage` holds the exception dialog. `noUserWithFullAccess` holds a rule that actually grants full control of the global mutex to everyone. Rename both so they say what they hold and the code reads accurately, with no change in behaviour.

In the exception handler, the code builds the error text, logs it through `_mainform.WriteLog`, then creates an `ExceptionForm` and shows it modally. The variable holding that form is called `dlgengage`, and it is unclear what "engage" refers to. In the mutex setup, the variable `noUserWithFullAccess` holds a `MutexAccessRule` for the World SID with `MutexRights.FullControl` and `AccessControlType.Allow`. That name says the opposite of what the rule does, and it contradicts the comment right above it, which explains that any account may open the mutex. I'll rename them to `exceptionForm` and `everyoneFullAccessRule`.

Both are locals used only in the lines next to them, so nothing outside these spots has to change. I'll leave the rest alone, including `gSec` and the Win32NT guard around `SetAccessControl`. Behaviour stays the same, so no new test is needed; a build is enough to confirm that every reference was renamed.